The BELNETRO "remove parameters" tool for door families cannot be built or exercised by the tests yet. Its controller makes ambiguous references and calls a family lookup that has no overload for a single category, and there is no dialog or saved dialog state. The goal is for the tool to work end to end on a project's door families. With parameter removal on and a door solution tag chosen, it should strip the vendor's parameters and fill in that solution's data. A test should prove this so the tool stays correct.

The controller walks the project's door families by calling `Library.Selection.GetFamilies(Doc, BuiltInCategory.OST_Doors)`. It opens each one with `EditFamily` and, when asked, does the same for the nested specialty equipment. `Selection` only accepts an array of categories, so I add a single-category overload that forwards to the array version. The bare `Family` and `ParameterUtils` names in the controller resolve ambiguously, so I qualify them as `Autodesk.Revit.DB.Family` and `Library.ParameterUtils`. `ImportSharedParameter` wants a group type id, so the old group goes through `GetParameterGroupTypeId` first. I also need a settings class with `UiRemoveParametersModel` to persist the dialog state, and a form that reads and writes `UiModel`. The log dialog also gains a file-name column, probably so each log line shows which family it came from, and its existing test has to expect that column.

For the test I build a small door family document from a temporary JSON file. It gets one type and four text parameters: "QR code", "Region Europe", "Region Asia" and "Hardware Set". It also gets a length parameter, "Custom Width", set to 3.0. I load it into a model that holds a door `Family` with id 20. Then I run the controller with `RemoveParameters` set and `SolutionTag` "NO01", leaving the translate and nested-export options at their defaults.

The test should check that "QR code", "Region Asia", "Hardware Set" and "Custom Width" are gone. It should check that "Frame Width" now carries 3.0, which means the width is renamed with its value kept rather than dropped. It should also check that "Region Europe" survives with the solution's value, "Norway". The assertions read the same `FamilyManager` I built. That probably relies on the test host's `EditFamily` returning the loaded family document itself rather than a copy, which I still need to confirm.